The loop that works out the overall bounding box (MinX, MinY, MaxX, MaxY) across the frame types FrameBEW, FrameTR, FrameSA and FrameCA is hard to read. In every branch the cast frame object sits in a local called `i1`, a name that says nothing about what it holds. Because the same opaque name appears in each of the four near-identical blocks, it is easy to misread which extent is being added. I want the code to read clearly as frame geometry, with every bounding-box result exactly as it is today.

Right now the loop goes through the items and branches on `item.Value.TypeName`. For each of the four frame types it casts `item.Value` with `as` into a local named `i1`. It then lowers MinX and MinY toward `P1M.x` and `P1M.y`, and raises MaxX and MaxY toward the far corner. The far corner depends on the type. FrameBEW uses `BEWWidthM` for width and `MaxHeight` for height. FrameTR uses `WidthM`, plus `HeightM` and `TriagnelHeightM` added together. FrameSA and FrameCA both use `WidthM`, plus `HeightM` and `ArcHeightM`. The logic is fine. The trouble is that `i1` reads like a loop index or a leftover numbered temporary, and nothing in the name says it is a frame.

I'm going to give the local a descriptive name, `frame`, in all four branches and change nothing else. Each branch declares its own variable inside its own `if` block, so the four declarations are siblings. In C#, sibling blocks can reuse one name without clashing, so a single name works everywhere.

The code also invites a bigger cleanup. The four blocks are nearly identical, and one could pull the min/max updates into a helper, or use a shared base type or interface for `P1M` and the extents. I'm not doing that here. It would mean checking how these Comm types relate to each other and whether they share a common shape. It would also change control flow in a method that only needs to be easier to read. A rename keeps the change small and safe to review, and it leaves room for a later consolidation. For the same reason I'm leaving the odd member name `TriagnelHeightM` alone. It belongs to FrameTR, so renaming it here would reach beyond this method.

Scoping is the one real compile-time risk. C# does not allow a nested block to declare a local with the same name as a local in an enclosing scope, even one declared later in that scope. Before renaming, I need to check that the enclosing method and the loop body have no variable, parameter or lambda parameter already called `frame`. If one exists, the rename will not compile and I'll pick another name. Fields or properties called `frame` would only be shadowed, which compiles but could confuse a reader, so that is worth a look too.

Behaviour has to stay exactly the same. The `as` casts stay as they are, so if `TypeName` ever disagrees with the real runtime type, the result is still a null dereference in the same place as before. Each comparison keeps its exact form: strict `<` for the minimums and strict `>` for the maximums, with the same sums on both sides of each check and assignment. I need to read carefully that every `i1` becomes `frame`, including those inside the compound expressions. Any missed one would either fail to compile or, if an outer `i1` existed, quietly refer to the wrong object.

Beyond a clean build, a test should pin down the bounding box for a set containing one of each frame type. Positions and sizes should be chosen so that each type pushes a different bound. For example, a FrameTR whose triangle height sets MaxY, a FrameSA or FrameCA whose arc height does, and a FrameBEW whose `BEWWidthM` sets MaxX. The computed MinX, MinY, MaxX and MaxY should match the values from before the rename. That confirms every extent still reads the correct member for its type.